The generated input box has its posted-data handling forced on every postback, even after a request where it rendered nothing because it was not generated. Its values should be read back only when the box was actually on the page, so stale or missing fields cannot disturb its state.

Right now the control registers itself with Page.RegisterRequiresPostBack in OnPreRender whenever Page is set, whether or not bGenerated is true. Render, however, writes nothing when bGenerated is false. When the box is generated, Render already emits a hidden input named with UniqueID, and that should be enough for the page to route the posted form back to LoadPostData by name. The forced registration therefore probably adds nothing when the box renders. When it does not render, it still makes the page call LoadPostData against a form with none of the box's fields, which likely clears or misreads its values. So I will remove the OnPreRender override and rely on the hidden field alone.

I will also add a comment next to the hidden input. Without it, that field looks pointless, and someone could delete it and silently break value loading. I still need to confirm that LoadPostData reads the typed cells from the other form keys and not only the UniqueID entry. A test should cover two cases. After a rendered postback, the typed values must load. After a postback where the box was not generated, LoadPostData must not run and the box's state must stay as it was.